On the rollback wizard's module selection screen, Next stays enabled even when no module is ticked, or when the backup has no module versions at all. A rollback can then be started with nothing to roll back. Next should be enabled only while at least one module is selected.

The main window view model decides whether Next is allowed with a switch on the step index. Step 2, module selection, is hard-coded to true, so nothing the user does on that screen affects it. The view-wiring code already subscribes to ValidationViewModel's state to drive CanGoNext for step 1. Module selection has no such link, and its ContinueCommand is also built on Observable.Return(true).

I'll give ContinueCommand a real condition in ModuleSelectionViewModel: combine each module's IsSelected and require any to be true. Then, when CurrentView is a ModuleSelectionViewModel, the main view model subscribes to ContinueCommand.CanExecute to set CanGoNext, and step 2 returns CanGoNext instead of true. This mirrors the validation pattern rather than copying the selection logic into the main view model.

One edge case worries me: CombineLatest over an empty module list may never emit. An empty backup then relies on CanGoNext already being false, which I should check. Tests should pin two things. Deselecting every module disables Next. A backup with no previous module versions reaches this screen with Next disabled.